FoxproCompanyDatabaseHealthChecker is spread over many per-table source files. Each one declares the class on its own and repeats the Database connection property and the VariantBlankDate field. As written these pieces do not combine into one type. They need to build as a single class that shares one connection and one blank-date value.

Today every per-table file, such as the ones holding ValidateTable_cnoml, ValidateTable_cmatch, ValidateTable_dmcview and ValidateTable_cghead, declares its own `internal class FoxproCompanyDatabaseHealthChecker : CoreHealthChecker`. Each also declares `FoxproDatabaseConnection Database { get; set; }` and `DateTime VariantBlankDate`. Without the partial modifier the compiler treats these as duplicate type definitions. Even with it, the repeated members would collide. So the class has to become partial in every file, including the lcprod file I'm editing, and each file has to drop its copy of the two members.

The members still need one home. Probably that is the main file that assigns Database and sets VariantBlankDate, and it still needs a look to confirm it keeps them. One file writes `System.DateTime` and the others `DateTime`, and access modifiers vary. That doesn't matter once a single declaration remains. After this, a build should show no duplicate-member errors, and each table check should use the same connection and blank date.